The front desk room control crashes with a null reference when it builds the "first out" room list and the clock queue holds an entry that has no room attached. Queued entries without a room should simply be left out, so the screen still loads.

Right now the method takes DispatchSequenceManager.AllClockDataLists and groups it straight away by s.Room.pk. Nothing checks Room first, so any queued clock entry whose Room is null throws inside the GroupBy key selector. The whole refresh then fails, not just that one item. The comment says pk 0 gets skipped later. That means the code already expects some entries to be unusable, but it never counted on a missing room object.

I'll put a Where(s => s.Room != null) ahead of the GroupBy. An entry with no room can't stand for any room, so dropping it fits the existing grouping-by-room idea. A null-conditional key such as s.Room?.pk doesn't fit. It would produce a null or default group that the later pk 0 skip might not catch the same way. The code further down that picks the first entry per room and counts items on the same bill may also touch s.Room without a check. That still needs a look, because it probably has to skip null rooms the same way or the crash just moves there. A test should feed the queue a mix of entries with and without a room and assert two things: the result holds only real room pks, and nothing throws.